The workspace theme helper is being renamed from the Sila name to the Velrato name. The religious city setup form still calls the helper under its old name when it colours its header, body, footer and labels. Once the old name is gone, this form no longer compiles, and the project does not build. The form needs to use the renamed helper so that it builds again. Its theming should stay exactly as it is: the same surface and header colours and the same text colours in light and dark themes.

The form's theme routine returns early if the form is disposed or disposing. It then picks a surface colour: the helper's WindowColor in a dark theme, plain white otherwise. It tints the header by blending in PrimaryColor at 18% for dark and 8% for light. It sets the title and subtitle colours from GetTextColor and GetMutedTextColor against the header colour. Body and footer get the surface colour, and the status label gets GetTextColor against the surface. Every one of these calls goes through SilaWorkspaceThemeHelper. Across the project that type is being renamed to VelratoWorkspaceThemeHelper, so the old references have to go.

I could leave an alias or a thin shim under the old name so nothing breaks. But the other workspace controls, the home view, the shortcut ribbon surface and the horizontal religious panel, are moving straight to the new name. The religious library form those panels open is being renamed as well. Doing the same here keeps one name in use and avoids a leftover type that someone would have to remove later. I'm only swapping the qualifier. The blend factors, the dark/light branch, the disposal guard and the UseBackColor and UseForeColor flags stay as they are, so the form should look the same as before.

The form's own class name still has Sila in it, and so do the other controls. Whether those get renamed is a separate decision, and I'll leave them alone. I still need to search the rest of the project for any remaining SilaWorkspaceThemeHelper references, including designer files, since any one left over breaks the build. There's no behaviour to test beyond a clean compile. If there's a UI check, it should confirm the header and label colours in both light and dark themes.